The cached event-args field used to notify changes to CBox1SelItem is named NamePropertyChangedEventArgs. That name suggests a "Name" property and misleads readers. It should be named after the property it actually serves, with no change in behaviour.

The static readonly PropertyChangedEventArgs is built once with the string "CBox1SelItem". The CBox1SelItem setter raises PropertyChanged with it in two places. One is inside a Dispatcher.BeginInvoke callback at ContextIdle priority, which is queued before an early return. The other comes after the backing field is set and MData.MDFileLoad runs. The field's name, NamePropertyChangedEventArgs, looks like a leftover from a generic "Name" pattern. If another property ever needs its own cached args, the name invites confusion or misuse. I'm renaming it to CBox1SelItemPropertyChangedEventArgs so it matches the property. I prefer this to dropping the cache for a new PropertyChangedEventArgs at each call, because the cache is deliberate and documented in its summary comment.

The string passed to the constructor stays "CBox1SelItem", so bindings are unaffected. Both Invoke sites must use the new name. I should search the project for other uses of the old identifier. It is probably private, but that still needs a check. A quick test: set CBox1SelItem and assert PropertyChanged fires with PropertyName "CBox1SelItem".